The statistics panel breaks when the processed period is very short. If the time between the start and end dates is under about half an hour, or under about half a minute, building the "Estadísticos estimados" rows fails instead of showing the estimates. Short runs should still display the panel. Any rate that cannot be computed for such a short span should simply be left blank.

Right now dDays, dHours and dMinutes come from formatting TotalDays, TotalHours and TotalMinutes with "###"-style custom formats and passing the text to Convert.ToDecimal. With those formats, a value that rounds to zero produces an empty string, and Convert.ToDecimal on an empty string throws. So an interval under roughly 30 minutes breaks the hours value, and one under roughly 30 seconds breaks the minutes value. dDays is only formatted when TotalHours is over 24, so it is not affected, but I will switch it to "0" as well to keep the three consistent, and update the comment to match. With "0", the same values become the text "0" and parse cleanly, while rounding to whole units stays as the comment describes.

That moves the failure down a level. A zero now reaches CalculaCxT as Divisor, and decimal division by zero throws. The cleanest fix is to have CalculaCxT return its empty result string when Divisor is 0, so the row shows nothing rather than a wrong or infinite rate. Tests should cover intervals of about 10 seconds and about 10 minutes, checking that the grid builds and those rows are blank. They should also cover a 36-hour interval, which should still give 2 days.